When the application server asks for credentials, the user types them into the dialog. They are then written into the page's cookies, but nothing ever reads them back. So when the same page is loaded again in the browser, the new client meets the server's 401 and shows the dialog a second time, as if the user had never answered. The kept credentials should be used first. The user should be asked only when there are none, or when the server refuses them. This should hold for proxy credentials as well as server credentials.

Today, `Server.send` catches a 401 or 407 and closes the response. It then calls the server or proxy screen through `GUIManager.callCSCommand`, so the user enters credentials, and it retries up to `ConstInterface.MAX_RETRY_COUNT` times unless the user cancels. Once the server credentials are known, `SET_COOKIES` writes the user name, password and domain into the page's cookies under the `USER_SERVER_COOKIE` family of names, with the user name encrypted by `encryptString`. That is the whole life of those cookies. A page loaded again gets a fresh `ClientManager` and `Server`, starts with no credentials, and goes straight to the dialog.

The fix belongs in the 401/407 path of `send`. Before asking the user, I read the page's cookies through `guiManager.getCookies` on the current window and split them on ';'. I cut each pair at its first '=', because the encrypted values are base64 and may end in '='. If the proxy cookies are there, they feed `setProxyParams`, and the server cookies probably feed the server credentials the same way. Each value is passed back through a new `ClientManager.decryptString`, the inverse of `encryptString` with the same key and IV. The same code then retries the request.

I could also send kept credentials up front, before any challenge, or keep them in something shared across clients in the process. The first would send them to servers that never asked. The second bypasses what the page itself keeps, while the cookies are already the page's record of what the user agreed to. Reading them only when challenged keeps today's flow and just adds one step in front of the dialog.

The edge cases decide the guard. If the cookies hold nothing usable, the helper returns false and the dialog appears as before. If the server refuses the kept credentials, trying them again would loop forever. So a `keptTried` flag on the `Server` lets them be tried once, and every later challenge falls through to the dialog and its retry count. A proxy challenge and a server challenge in the same exchange share that single try. That is probably acceptable, since the cookie read sets both sets of credentials at once.

Something else breaks once a page really is loaded again in the same process. Each `ClientManager` opens the log file from its setting. A `StreamWriter` opened with the default sharing would fail for the second client while the first still holds the file. So I open it as a `FileStream` in append mode with `FileShare.ReadWrite`. The header comment of `Server` and the summary of `send` also need to say that kept credentials come first.

The test should show the user answering only once. The listener keeps serving until it has seen two authorized requests: the first page's and the reloaded page's. The browser gets a `fetch` that returns the same page, and it is driven through a `Host` so `act("reload")` creates the new client. The user thread loops, answering every dialog and counting how often it appears. After the first call, the context id is `AUTH` and the user cookie matches `encryptString("ann")`. After the reload and second call, the context id is again `AUTH` and the count is exactly one. The test's name should say the credentials are kept for the page loaded again.